When a report schedule is saved but its recipient addresses fail to be stored, the failure is silently swallowed and the save still reports success. Callers then believe the schedule is complete when recipients are missing. The save should report failure in that case.

StoreReport saves the schedule and, when the save returns a non-zero ID, calls StoreRecipient and then WriteAuditLog before returning true. It returns false only when the save returns zero. StoreRecipient wraps its work in an empty catch, so any exception while writing the addresses disappears. StoreReport cannot tell that anything went wrong, still writes the audit log and reports success. I want StoreRecipient to let the exception escape, via a bare rethrow so the original stack is kept. StoreReport then catches it around the recipient call and returns false. I'm choosing this over adding a bool return to StoreRecipient because the exception path already exists and other callers, if there are any, keep the same signature. Those callers probably need a look, since they will now see exceptions.

On failure the audit log is skipped, because the return happens first. The schedule row is already saved under its new ID, and I leave it in place. A test should force StoreRecipient to throw and check three things: StoreReport returns false, no audit log is written, and the success path still returns true.